The views currently compile only while Syncfusion.Data's extension methods are imported, and this page depends on them just to apply a ForEach over a section's options. That dependency should go, and ticking or unticking a section must still set every one of its options to match.

In this view, when a problem section's checkbox changes, the code copies exproblem.isChecked onto every entry in exproblem.options through a ForEach call. That ForEach probably resolves through the Syncfusion.Data.Extensions import, since options is likely not a List<T> itself. I am cleaning stale or third-party usings out of several view files, so this import has to go, and this call has to stop relying on it. The least disruptive fix is to materialise the collection with ToList() and use List<T>.ForEach from the base library. The other choice is a plain foreach loop, which would avoid the extra copy, but ToList keeps the line close to its current form.

The copy is shallow, so setting isChecked on each element still updates the original option objects. ToList likely needs System.Linq in this file, and that still needs a check. If options can be null, the call throws as it does today, caught by the surrounding try/catch. A test should toggle a section both ways and check that every option's isChecked follows it.